After the hall's garage objects are disabled and enabled again, the garage no longer opens. After the car view is closed once, showing it a second time breaks the guard that should stop a tap on the car from opening the garage underneath. Static instances should survive being re-shown.

Several hall behaviours clear their static instance in OnDisable: GaragePanels, GarageButtons, PanelNavgator, ChangeCar3D, UIPanelStateManager and PanelCarView. Apart from GarageButtons, which already hooks OnEnable for the camera notify, these set the instance only in Awake or Start, or not on enable at all. Awake runs once, so after one hide and show the instance stays null. The null-checked static helpers then do nothing, and code that reads ChangeCar3D.instance or PanelCarView.instance finds null. I see this as a gap in the lifecycle, not a reason to stop clearing on disable. Clearing on disable is what keeps the helpers inert while the garage is inactive, so I'll keep it. Each of these classes gets `instance = this` in OnEnable to match it. PanelCarView's stale comment changes to describe that.

The test toggles panels, buttons, the navigator and the ChangeCar3D object off and on, then opens the garage and returns. It then shows the car view, closes it with its return button, shows it again, and sends a tap on the car through GoToGarage. The garage must stay hidden.